The Pareto part names are unclear. "RunningTotal" and "Both" do not say what the Pareto member inserts into the grid. The cumulative-sum and cumulative-percentage parts need names that match the formulas they produce, so that anyone configuring or reading Pareto members can tell them apart.

In the switch over ClientParetoMember.ParetoParts, the RunningTotal case builds a Sum formula. It runs from the line start reference to the cell reference for the insertion position and pinned position, so it is a cumulative sum. The Both case divides that same sum by the Sum over the whole line up to pos2, which is a cumulative percentage. "Both" says nothing about that; it reads as if it combined two outputs. I am renaming the enum members to CumulativeSum and CumulativePercentage, leaving the formula building untouched. The comments above each case already describe the behaviour and still fit.

The enum itself lives elsewhere and changes too. Every other reference to RunningTotal or Both needs to be found and updated, probably in UI labels, serialization and any code that builds these members. If the parts are persisted by name rather than by value, saved settings may break, so that needs a look. A test should check that each renamed part still yields the same formula text for a given insertion.